When the 合同分类 (contract category) screen opens, categories that belong to a hidden contract module should not appear. This matters most when several such categories sit under the same parent: every one of them has to go, including the last in the list, or users see categories for modules they cannot use. I want a regression test that holds this in place.

The category frame (GEPSHTFLFrame, handled by GEPSHTFLHandler) loads ZY_HTFL and is meant to drop categories whose attribute row in ZY_HTFLSX points, through BizTypeID, at a Module with Visible set to false. The existing tests do not check the case of more than one hidden category in a row. A filter that removes records while stepping through the same list can skip a neighbour or leave the tail entry. I still need to look at the handler to see how it walks the records. Since this is a test only, the point is to pin the wanted behaviour, not to change the handler.

In the test I save, through GEPSServiceAgent.Server.Save, two ZY_HTFLSX rows, two ZY_HTFL children of category 91, and two invisible Modules whose BizTypeIDs match. Using two entries, rather than one, is what exposes a "last one stays" slip. Then I open MODULE.HTFL and assert that the only ZY_HTFL record ID left is 91. The assertion checks exact equality on the ID array, so any leftover child fails it. I finish with Done so the frame is released like in the other tests.